Only one test class can drive the host example's UI step by step as a person would: it clicks, presses and sets controls, waits for conditions and steps into the dialogs those commands open. The wizard tests need the same thing, so they can open the first-time wizard from the host's Initialization Wizard button instead of calling the library directly. The step runner should be shared test infrastructure that any test class can use. When steps stall, a test should fail within a bounded time and report what the UI answered so far, not hang.

The settings tests use `Act`, `Until` and `Saved` without qualification, so these are probably private helpers in that class today. The wizard tests hold their own registry readers and a `WizardSession` path through the library. I want the runner on `HostSetup`, beside `Run`, with `Until` next to it. Callers then write `HostSetup.Act` and `HostSetup.Until`, and read saved values through `ServerSetup.Saved`.

The hard part is that a command opening a modal dialog blocks the UI thread until the dialog closes. So the steps cannot run inline. I run a separate "person" thread. For each string step it posts `host.Execute` with `BeginInvoke` on a control created on the UI thread. It waits up to a second for the command, then moves on, so later steps act inside the open dialog. A failing command is recorded as "failed: " plus the exception rather than thrown. Answers are appended when commands finish, so their order follows completion, not the order of the steps. A `Func<bool>` step is invoked on the UI thread until it returns true.

Under Mono a dialog's loop notices its dialog closed only after a window message. So after each command, and between polls of a condition, I invalidate every open form owned by this thread and sleep 50 ms. The UI thread itself pumps with `UiThread.PumpUntil` until the person thread ends and every posted command completes, up to 60000 ms. Then it disposes the control and asserts completion, putting the collected answers in the failure message. All appends to `said` happen on the UI thread; only the list of posted results needs a lock.

A test should pin down that a dialog-opening command and the steps inside the dialog both complete, and that conditions are checked before the steps after them run.